The error handlers for SOAP and web exceptions in the stock list manager are cluttered. A message is built in a local string or StringBuilder, starting empty, and that buffer only ever receives one resource string before being handed to ErrorHandler. This makes the code harder to read than it needs to be for what it does. I'd like these handlers tidied so each error case sets ErrorHandler's message straight from the resource lookup, with no intermediate buffers. The messages shown to users and the logging must not change. This is part of a wider cleanup of redundant temporaries across the project.

SoapExceptionErrHandling declares szErrMsg as an empty string. Only the client-fault branch uses it: that branch assigns it the "StLtMgrSoapClientErr" resource and then copies it into ErrorHandler.Instance.ErrorMessage. WebExceptionErrHandling creates a StringBuilder initialised empty. The ConnectFailure case appends one resource string to it, and so do the NotFound and MethodNotAllowed cases of ProtocolError. Each then assigns ToString() to the error message. NameResolutionFailure already assigns the resource string directly. Because the builder starts empty and gets a single Append per path, its contents always equal that one resource string. The buffers carry no information.

I'll drop both locals and assign the GetString result directly in each branch. That matches what the NameResolutionFailure case already does. I could keep the StringBuilder and reset it per case, but nothing ever concatenates into it, so it would only hide intent. Each case is its own path, so there is no shared state to keep. szExceptnMsg stays: the else branches I'm not touching may still use it, and that needs a look before anyone removes it. LogException still runs before any branch in both handlers, unchanged. The cast of we.Response to HttpWebResponse in ProtocolError stays as it is. This cleanup doesn't touch its behaviour.

The same kind of tidying goes into other files. One merges a declaration with its MessageBox.Show assignment. One drops a redundant ToString() on pchMessage. One collapses the AscynResult null-and-IsCompleted check into a single condition. One passes m_AnimPos straight to DrawImage rather than building a new Rectangle from its fields. None of these should change behaviour.

For testing, I'd check that each WebExceptionStatus path and each HttpStatusCode branch sets ErrorMessage to exactly the resource string for its key. I'd also check that a SOAP client fault yields "StLtMgrSoapClientErr", and that exceptions are still logged.